The PIN pad service wrapper is full of casts that do nothing. Property reads such as DataCount, DataEventEnabled, CapKeyboard, AccountNumber, EncryptedPin and MinimumPinLength are cast to the type they already have. Every PosControlException handler also casts ErrorCodeExtended to int before copying it into the fault. This noise hides the one conversion that matters, the error-code enum mapping, and makes the handlers harder to read and review. The wrapper should read cleanly, with only the conversions that are needed. Behaviour must stay exactly the same: the same return values, and the same fault contents and messages.

Each property getter in this wrapper follows one pattern. It looks up the session context for the ConsumerID. On the device's worker thread it reads a property from the concrete PinPad returned by ConcretizationDevice into a local retValue, then returns it. If a PosControlException escapes, it becomes a FaultException of UposException. That fault carries an ErrorCode mapped through the Convert table and the extended code copied from pce.ErrorCodeExtended. Nearly every read and every copy of the extended code goes through an explicit cast, (int), (bool) or (String), that repeats a type the expression probably already has.

These casts are not conversions, they are noise. retValue is declared with the getter's return type, and the device properties appear to expose the same int, bool and string types. The same holds for ErrorCodeExtended on both sides. A sibling handler elsewhere in the project already assigns exc.ErrorCodeExtended straight into UposException.ErrorCodeExtended with no cast, which suggests the types line up. If any of these properties turned out to be a narrower integer, the implicit widening would still give the same value. If any were nullable or of an unrelated type, the build would fail, so the compiler checks each removal for me.

I will not touch the cast on ErrorCode. It converts the value looked up in Convert into the contract's UnifiedPOS.PINPad.V1_3.ErrorCode enum. That is a real conversion between types, and removing it would either fail to compile or change meaning. I also keep the structure as it is: the worker-thread delegate, the captured retValue, and the handler shape. Folding the many identical catch blocks into a shared helper would be a larger refactor with its own review risk, and that is not the goal here. The aim is only to strip casts so the remaining code reads as what it does. Leaving the comments about an unopened device throwing PosControlException, and about PinEntryEnabled depending on device state, keeps the existing documentation intact.

The same tidy-up belongs in the neighbouring files so the project stays consistent. In one handler, a literal is written as (int)0 for ErrorCodeExtended. Elsewhere, each new UposException is wrapped in a redundant (UposException) cast inside the FaultException constructor. The event-dispatch code upcasts the device to object just to call GetType. That upcast does not change the result, since GetType returns the runtime type either way, so dropping it is safe as well.

Edge cases are few because nothing here changes at run time. Exceptions thrown inside the delegate still propagate the same way. A null string from AccountNumber, AdditionalSecurityInformation, EncryptedPin or MerchantId was passed through by the (String) cast and still is. Negative or zero extended codes copy across unchanged.

For testing, the main check is that the build succeeds without new warnings. Beyond that, I want a test that drives a getter against a device that throws PosControlException with a known ErrorCode and ErrorCodeExtended. It should confirm the fault detail carries the mapped enum value, the exact extended code and pce.Message. Spot checks that a few getters still return the device's values, for example CapTone, MaximumPinLength and DataEventEnabled, would show that removing the casts left results unchanged.